Fetching a list from the SageOne service can loop forever. If the service reports a total that is larger than the number of records it actually returns, paging never reaches that total. The fetch should stop once the service stops returning records, so exports finish.

Right now the do/while loop requests page after page through Client.Get, incrementing `page` on each pass. It appends each page's items to `all` and keeps going while `all.Count < InCount`. The only other way out is the cancellation check at the top. So if InCount is larger than what the service will ever return (for example, records deleted between calls, or a total that is just wrong), every later page comes back empty, `all` stops growing, and the loop spins forever.

The smallest fix is to also stop when a page returns no items. Adding that condition to the loop's exit keeps the existing count-based stop. A page-size comparison would be fragile, because I don't know that the service always returns full pages. Serialization after the loop is unchanged, so a short result is simply written out. A test should stub a client that reports a total of 10 but returns 3 items and then an empty page, and assert that the loop ends with 3 records.